After the training controller's cleanup runs, asking it for the training FPS analytics throws, because the FPS counter is already gone. Callers that report analytics at the end of a training need to get the final FPS data even after cleanup.

Right now GetTrainingFpsData calls analyticsFpsCounter.Create() with no check. The cleanup path destroys the counter's GameObject and sets analyticsFpsCounter to null, so any call after that dereferences null. End-of-training analytics are probably gathered around the same time as teardown, and the order is not guaranteed, so this is a real failure.

I could make GetTrainingFpsData return null or a default when the counter is missing. That would drop the real numbers for the session. Instead, just before destroying the counter, I'll call Create() once, store the result in a field, and return that stored snapshot whenever the counter is null. There is an edge case: if cleanup never ran and the counter was never set, the method now returns null instead of throwing. Callers may need a look for null handling. A test should confirm two things after cleanup. The method must not throw, and it must return the same values the counter reported right before it was destroyed.